The Rotate button on the pictures tab misbehaves. It turns the picture clockwise, but the full-screen viewer's Rotate turns it the other way. It writes the file back through the image shown on screen, which does not keep the file's own format, so a JPEG can come out as something else. The display can also be left out of step with the file. Rotate should turn the file a quarter turn counter-clockwise, matching the full-screen viewer. It should save the file in its original format and show the turned picture. The tests should cover a JPEG as well as a PNG.

Today RotateBUTT_Click calls RotateFlip(Rotate90FlipNone) on picbox.BackgroundImage, then saves that image to lastimg with no format, then refreshes. The background image comes from Image.FromStream on a FileStream that piclist_SelectedIndexChanged closes right away. GDI+ keeps needing the stream an image was read from, so rotating or saving that image after the close is probably unreliable. Saving with no format argument probably falls back to PNG no matter what the file's extension is. The direction is also the opposite of FullScreen's Rotate.

My fix is to stop working on the displayed image. I read the file's bytes into a MemoryStream and decode them. I turn that image with Rotate270FlipNone and save it with its own RawFormat. Then I call piclist_SelectedIndexChanged again so the box shows what is now on disk. A FileStream would not work here, because its lock would block writing back to the same path. Reading the whole file into memory avoids that. For display, both the list handler and FullScreen will wrap the decoded image in New Bitmap, so what is shown no longer depends on the closed stream. Other places may load images the same way, and they still need a look.

The test helper Picture currently always writes PNG. It has to write a real JPEG when the name ends in ".jpg", otherwise a format check proves nothing. The rotate test should switch to a.jpg. It should assert that the saved file is 20×40 and still Jpeg. It should also assert that picbox.BackgroundImage is 20×40 afterwards, which shows the display was reloaded. The FullScreen double-click test should use the same jpg so both paths get the same input. A 40×20 source is a good choice because turning it swaps width and height, so the size check is meaningful.